Filtering event-linked repository resources by document type, search text or admin rights is wrong today. The event link entity treats DocumentTypeID and CanAdmin as its own fields, though they belong to the linked resource. Filters should act on the resource, and the entity should expose only its real fields.

Today the event link entity carries DocumentTypeID and CanAdmin as properties and as bits 2 and 3 of its column enum. The data access layer filters with Key("DocumentTypeID"), Kw(Search) and Flag("CanAdmin") as if those were columns of the link row. They are really attributes of the resource: its document type, its file name, and whether the caller owns it. So these filters probably never hit the right data. The activity and key-opinion-leader link entities have the same flaw, so I fix all three the same way. The link queries will keep their own keys and the Keyword search, then add resource-side conditions through one shared CDARepositoryResource.OfResource(AuthUserID, DocumentType_ID, Search, CanAdmin). I prefer that to repeating the same filter list in each class.

Once the two fields are gone, RepositoryResourceEventID and ResourceTypesEvent move down to bits 2 and 3. Every caller that reads these properties, sorts by the removed enum members, or relies on the old bit values needs a look. Tests should check that DocumentType_ID and Search pick out link rows by their resource's type and file name, and that CanAdmin 1 and 0 split the rows by whether the caller owns the resource.